Calling SetAnimName, Play or PlayAnimation on SELDAVEX_SkeletonAnimation before Unity has run its Start does nothing, because the cached SkeletonGraphic is still unset. Other scripts often call these right after instantiating or activating the object. Those early calls should work instead of being silently dropped.

Right now `sg` is assigned only inside `Start()`, through `GetComponent<SkeletonGraphic>()`. Each public method guards on `sg != null`. So a call that arrives before Unity's first frame runs `Start` fails that check and quietly does nothing. This happens when a spawner calls `PlayAnimation` on the same frame it instantiates the object, or when the object is still inactive. The animation name or playback is simply lost.

I'll make each public entry point call `Start()` itself when `sg` is null. That way the component lookup and setup happen on demand. I'll also make `Start()` return early if `sg` is already set, so Unity's own call later doesn't redo the setup. Moving the lookup to Awake would be the other option, but the setup in Start may do more than fetch the component, and Awake still doesn't run on an object that starts inactive. One edge case is an object with no SkeletonGraphic: `Start` will rerun its lookup on every call, which is harmless. A test should call `PlayAnimation` right after instantiation and assert that track 0 holds that animation.